The tests for the lunar, void, hallowed and meal items cover Transcendence and Polylute, but nothing checks Benthic Bloom. The mod changes how Benthic Bloom upgrades items at the start of each stage, and that code only runs on the server when a stage begins, so a regression there would go unnoticed. I want a test that covers this: it should start a stage on a server with a master holding Benthic Bloom and commons, and confirm that each common becomes one of the run's uncommons, one copy per selection.

Right now the module initializer in this test class adds only two item defs to the catalog, ShieldOnly for Transcendence and ChainLightningVoid for Polylute. Benthic Bloom needs more than that. DLC1Content.Items.CloverVoid must exist, and it should have the void tier-3 tier so it reads as the real item. I also need a common and an uncommon to move between, so I add Hoof as the common and Feather, set to Tier2, as the uncommon. All of these go into ItemCatalog.SetItemDefs in the same initializer. Then the inventory counts and the master's upgrade logic can see them before the game loads.

The hook I want to reach is on the master's per-stage upgrade step, and it runs when a stage starts on the server. I could call the master's upgrade method directly, but that would skip the real trigger, which is what might regress. Instead the test plays Unity's role. It enables the master so it subscribes to stage events, opens a server with NetworkServer.Listen(0), and then calls Start on a fresh Stage. Those are private Unity messages, so I add a small helper that calls them by reflection. Other test files in the project use a similar helper called CallPrivate or Call.

The upgrade picks targets from the run's tier-2 drop list, so the run needs a matching pickup. I extend PickupCatalog with a PickupDef for Feather, create a Run and set it as Run.instance, and add that new pickup's index to availableTier2DropList. Because Feather is the only uncommon the run offers, the result is deterministic and the random choice cannot make the test flaky.

Clean-up matters because other tests run in the same process. The server has to shut down, the master must get OnDisable so it drops its subscription to stage starts, and Run.instance must be reset to null. I put all of that in a finally block so it happens even when Stage.Start throws. The assertions come after the clean-up, so a failed assertion still leaves the shared state clean.

With one Benthic Bloom and two Hooves, the test should pin down that the Hooves are gone and that exactly two Feathers are in the inventory. That confirms both the conversion and the one-copy-per-selection count, and it guards against a hook that upgrades only one stack or adds extra copies. Whether the selection count depends on a config setting still needs a look, and I'll check the mod's defaults before relying on the number two.